When a resource is built with the PLC-only constructor, its string properties such as name, presentation name, presenter, command type and description come back null instead of holding the values stored in the PLC. Those properties should fetch their values from the PLC as intended.

Today the PLC-only constructor leaves _name, _namePresentation, _specificPresenter, _commandType and _description at their default of null, and the class comment says as much. The getters probably decide whether to read from the PLC by testing for an empty string rather than for null. If so, a null field never triggers that read and callers get null back. I haven't confirmed the exact test in each getter yet. Changing every getter to treat null as "not loaded" would be the other route, but it touches more code than giving the fields an initial value of string.Empty, which fits the empty-means-load convention directly.

_commandId stays uninitialized. It is the key the other reads depend on, so it should come from the constructor and not be lazily loaded. The full constructor still assigns every field, so nothing changes on that path. I still need to check that no code tests these fields for null to mean "unset" and that an empty value read back from the PLC can't cause repeated reads. A test should build a resource with the PLC-only constructor and assert that each string getter returns the PLC value and not null.